The class that stands for one loyalty card held on a check is called ManagerState, in a namespace named after it. That name is misleading: everything that uses it, such as the check session store and the card session serializer, calls its values "member information", and the class holds a card's mode, status, overrides and display text, not any manager state. I want the type and its namespace to carry a name that matches what it represents, used the same way everywhere it appears, with no change in behaviour or in the session data written to checks.

Today the check session store passes cards around as ManagerState values everywhere: SetCardSessionsOnCheck takes an array of them, UpdateMemberSessionData and DeleteCardFromCheck take single ones, FindCardSlot looks one up, and both GetCardSessions overloads build and return arrays of them. Most of the parameters and fields that hold these values are already named for member information, such as memberInformation_, _emptyMemberInformation and sessionDataInformation. So the code reads as though the type were member information, while the declared type says something else. The class itself is an internal partial class holding a CardMode, a ManagerOverrides, a CardStatus, a status text and an error code, which is card data and not manager state.

The cause is only a naming mismatch, so the fix is a rename. I rename the class to MemberInformation and its namespace to EFreqMemberInformation, then update every reference. I considered a using alias in the consuming files, which would be a smaller edit. But it would leave the defining file and every other consumer still saying ManagerState, and readers would see two names for one type. A full rename keeps one name everywhere and matches the identifiers that already exist.

Because the class is partial, I have to be careful. Every other partial declaration of ManagerState has to move to the new name and namespace together. If one part is missed, the compiler treats it as a separate class and the members split between two types. I still need to search the project for other parts, and for any other file that imports EFreqManagerState. The nested enums are referenced through the class name, as in ManagerState.CardMode and ManagerState.CardStatus. Those references change with it, including the casts in the serializer's Deserialize and the defaults in the constructor. ManagerOverrides is a different type, and I leave its name alone.

Beyond this store, the card session serializer has to change in the same step. Serialize, Deserialize and IsSameCard all take the class as a parameter, and its file imports the old namespace. The store's delegates passed to Array.FindAll, Array.ConvertAll and Array.FindIndex also name the type explicitly, so each of them needs updating too. Since the class is internal, I don't expect callers outside the assembly. Reflection, string-based type names or configuration that mention the old name would still break quietly, so I should search for the literal string as well.

I see no behavioural edge cases if this stays a rename. The session data comment says mode and status are stored as numbers, and Deserialize parses them back as integers, so values already written to checks do not depend on the type's name. The feature-flag checks (504, 512, 516, 528), the 1..464 slot scan in FindCardSlot, the empty-array fallback and the duplicate-display-text skip in GetCardSessions all stay as they are. I must not touch any of them while editing nearby lines.

For tests, the aim is to show that nothing changed. Round-tripping a card through Serialize and Deserialize should give the same mode, category and display text as before. IsSameCard should still ignore case where it did. GetCardSessions should still return an array with null entries left in place and duplicates skipped. Adding cards through SetCardSessionsOnCheck and deleting them through DeleteCardFromCheck should leave the same slot contents as the current code does.